The options menu code in LizardCustomizer is hard to follow in places because many locals have meaningless names: `x`, `flag`, `val`, `val2`, `val3`, and nested loop counters `i2`, `i3`, `i4`. This is worst in the relationship code, where one lizard's relationships are mirrored into another lizard's record. There it is easy to index the wrong array with the wrong counter.

Please rename these locals so each name says what it holds. Nothing visible to users should change. Saving packs, loading configs, colour handling and relationship mirroring must all behave exactly as they do now.

The code in question does several things. When a pack is saved under a name other than "Default", it scans `selectedPacks.GetItemList()` to see whether that name is already listed. If it is not, it adds a `ListItem` whose value is a counter `x`, which ends up as one past the last index checked. When loading, it walks `DataManager.defaultConfig` and, for each entry, searches `NewLizards.newLizards` with `i2` for a matching template name. The cosmetics save code turns three hex strings into `val`, `val2` and `val3` and copies their r, g and b values into `configged[index]`. The UI-loading path sets a bare `flag` when the selected lizard is one of the new lizards. The relationship save and load loops nest `i`, `i2`, `i3` and `i4`.

The real need is readability. In the relationship save block, `i3` is used first for two separate scans over `DataManager.relationshipTypeList` and then for a scan over `DataManager.configged`. Inside that last scan, `i4` indexes the other lizard's `relationshipWithType` while `i2` indexes this lizard's. The mirroring swaps "me to it" and "it to me", so a reader has to keep four bare counters straight to confirm the swap is right.

My approach is to rename by role and nothing else:
- `i2` becomes `relIndex` when it indexes `relationshipWithType`, and `newLizardIndex` when it walks the new lizards.
- `i3` becomes `typeIndex` for the relationship-type scans and `otherIndex` for the scan over `configged`.
- `i4` becomes `otherRelIndex`.
- `flag` becomes `isNewLizard`.
- `x` becomes `newItemValue`.
- The colours become `standardCol`, `bodyCol` and `faceCol`. I avoid `standardColor` and similar because those names already belong to the widgets being read.

I leave the outer `i` alone because it is conventional for the top-level loop.

I considered two larger changes. One is pulling the two duplicated relationship-type lookups into a helper that maps name to value, with another for value to name. The other is replacing the `x` counting with a check on the list length. Both would change structure and invite behaviour questions. For example, with an empty list `x` stays 0, and when the name is not found it equals the last index plus one. A pure rename keeps the semantics provably identical, so I'm keeping this change to renames.

The edge cases are scoping and shadowing. The two `typeIndex` loops are sequential siblings, so reusing the name is legal, just as reusing `i3` was. `otherIndex` and `otherRelIndex` are nested inside the `relIndex` loop and do not collide. I also need to check that none of the new names hides a field of the same name on the options class; that still needs a look. Every use within each loop body has to be updated, including the four mirrored assignments, where writing `relIndex` instead of `otherRelIndex` would quietly corrupt the other lizard's record. No other files should need changes, since all of these are locals.

For testing, the behaviour to pin down is unchanged output:
- Saving a new pack name adds one list item with the expected value, and re-saving the same name adds none.
- The colour channels round-trip through save and load.
- Editing a relationship on lizard A updates lizard B's record with the "me to it" and "it to me" values swapped.
- The new-lizard warning and the `overrideNewLizard` checkbox still appear only for new lizards.